The per-irrigated-hectare charge bills the wrong area. It should round a user's irrigated area up to the next half hectare: 2.3 ha should become 2.5 ha, and at 40 per hectare that is a total of 100. Instead it gives a different, wrong figure. The same area is stamped onto the user's concessions, so the error spreads. The consumption-based charges (metered total, concessions total, and m3-per-hectare tiers) have no end-to-end coverage either. I want both billing jobs pinned by tests that go through the service the way clients use it.

In the half-hectare query, the superficie and total columns both compute `0.5*ceil(coalesce(a.superficieregada,…,0) + coalesce(b.superficieregada,…,0)/0.5)`. Division binds tighter than addition, so only subquery b's area is divided by 0.5. The a area is added unscaled inside the ceil. For a user whose area comes only from subquery a, 2.3 ha gives `0.5*ceil(2.3)` = 1.5 instead of 2.5. The fix is to wrap the sum in parentheses before dividing, in both expressions. The comment there says superficie and total use the same rounded expression so total always equals stored superficie times price, and keeping them identical keeps that promise.

Job 75's test needs a concession with irrigation service on a parcel of a non-round size. I plan a 2.3 ha parcel and a price of 40. Then I run SetGastoAplicacionHaRiegoMediaHectareaSuperior inside a transaction from FacturacionManager.ComenzarTransaccion and check three things after EjecutaTransaccion. The superficie should be 2.5, the total 100, and the concession's id_gasto_ha_riego should point at the new gasto_aplicacion_ha_riego row. The value 2.3 is deliberate, because the wrong precedence cannot give 2.5 for it. An area that is already a half-hectare multiple might hide the bug.

Job 74 needs more setup: a management unit with an agricultural water price, a hydraulic line, a secondary element, an intake and a hydrant. I will insert those network rows directly in a helper instead of going through their managers, because they are only scaffolding here. The use also has to be reachable by the join each charge uses. The consumption charges go through rel_hidrante_parcela. Billing appears to go through the hydrant on the use. So the helper takes a flag and either saves the hydrant–parcel link and updates the agricultural use with it, or calls AddUsoHidrante. A concession helper saves a March 2024 concession, records its last use and executes the transaction, since that is the order ConcesionManager expects.

The assertions for job 74 are arithmetic I can check by hand. With 25 per 1000 m3 over the meter total the Contador line is 308.65. With 30 over 10000 m3 of concessions the Vales line is 300. Before EjecutaTransaccion, gasto_aplicacion_consumo must still be empty for the user, which proves the Set… calls only queue rows. For the tiers, 10000 m3 on 2 ha is 5000 m3/ha. The 0–1000 tier at 10 gives 20, 1000–4000 at 20 gives 120, and 4000–9000 at 40 covers only the 1000 m3/ha actually used, giving 80. That last tier checks the partial upper band. I order the rows by limite_inferior so the comparison is stable.

There is also a test helper that sends nullable-parameter calls through a binary-formatter remoting client. Its comment says Mono's SOAP sink can't build a Nullable<T> through Convert.ChangeType, so only null arrives over SOAP. That helper loads the QUAVALIO assembly and registers an HTTP channel, which is heavy and unlike how clients call the service. I'd rather call SaveGastoAplicacionUsuario and DeleteGastoAplicacionUsuario through the ordinary SOAP helper with plain values. I would assert on the returned id and on "true" like the other tests do, and drop the remoting, reflection and collections imports. This only works if the SOAP path now delivers those values to nullable parameters. I still need to check that on the server side before relying on it. The Extra row lookup right after the save will show whether the values arrived.

Unique suffixes on most names keep these tests independent of whatever data earlier tests leave behind.